Waybill remarks do not print properly. A remark of 86 characters or more leaves the remark row blank on the printed waybill. A remark of 43 to 85 characters prints its second line almost on top of the first, so neither line can be read. After the print button has been clicked more than once, every page is drawn several times over. The remark row should show any long remark as two separate, readable lines. Each page should be drawn exactly once, however many times the user clicks print. The existing printing test should cover both.

In `printDocument_PrintPage`, the remark branch handles only lengths from 43 up to but not including 86, so a 90-character remark draws nothing. The second line sits at 405 + 15 against the first at 405 + 4. That is 11 units apart, which is less than a 10-point Arial line, so the lines overlap. I am moving it to 405 + 20 and turning the range check into a plain else. In `btnPrint_Click`, the handler is subscribed on every click. I am unsubscribing it first rather than moving the subscription elsewhere, because that keeps the fix local and makes repeated clicks harmless. While I am in `printDocument_PrintPage`, I am also disposing the three pens.

The existing F10 test counts pages and printer jobs but never looks at the drawing. I set `txtTJSL` to 90 '|' characters, which ink heavily and are easy to detect. Then I capture the first preview's page bitmap before the timer closes the dialog. That means reading `page_infos` from the dialog's `PrintPreviewControl` through reflection, and skipping any dialog whose pages are not drawn yet. I keep only the first capture, because on Mono a later preview draws no page.

I scan rows 676 to 717 over x 230 to 544 for dark pixels. I then count runs of inked rows, and two separate runs mean two lines that do not touch. With the old 11-unit spacing they would probably merge into one run, and with the old range check there would be none. Finally, once the clicks have happened, I print again through a fresh `PreviewPrintController` and compare its PNG with the first capture. If the handler were still attached several times, the page would be drawn repeatedly and would probably differ. The page and job counts stay as they are.